The doc comments on the two open-amount SQL constants in ZahlungenActionService are mixed up. OffenerRechnungswertQuery carries two summary blocks, one of which describes order positions less payments, while OffenerAuftragswertQuery has none. Tooltips and generated docs therefore mislead anyone reading either query. Each constant should be described by its own summary, with no change in behaviour.

Right now OffenerRechnungswertQuery sits under two stacked summary elements. The first describes the order's positions less its payments, as the payment matching's open items count it. The second describes the invoice's gross total less its payments and its first order. Only the second fits that query. It reads fVkBruttoGesamt from Rechnung.tRechnungEckdaten, subtracts tZahlung by kRechnung, and returns MIN(kAuftrag). The first summary plainly belongs to OffenerAuftragswertQuery, which sums fAnzahl times fVKPreis over tbestellpos and subtracts tZahlung by kBestellung. That constant currently has no comment at all. It looks like the summary ended up one constant too early. A doubled summary on one member probably makes the XML documentation output pick one or flag it, so the invoice constant's tooltip can show the wrong text.

The fix is just to move that summary line down so it sits directly above OffenerAuftragswertQuery. I won't rewrite either comment, because both texts already describe their queries accurately. The SQL strings and everything that uses them stay exactly the same, so there is no runtime behaviour to test. A build with documentation output enabled should no longer report a duplicate summary, if it did before.